The shift-request UI tests (asking a co-worker to cover, accepting a trade, requesting an open shift) only work on Sundays. They put a test shift on today's date and assume neither John nor Emma has a seeded shift that day, which holds only because the seed has no Sunday shifts. On any other weekday the test shifts can collide with seeded ones and the tests fail for reasons unrelated to the app. The tests should pass whatever day of the week they run, and still check the dates shown on the requests screens.

At present every shift these tests create is dated `DateTime.Today`. That covers John's late shift from `AddJohnsLateShift` (22:00 to 23:30), Emma's 18:00 to 21:00 shift in `CoWorkerAcceptsATradeRequest`, and the 21:00 to 23:00 open shift the supervisor puts up through `Schedule_PutAsync`. After `OpenMenuItem(..., "SCHEDULE")` the tests go straight to tapping `requestCoverTV`, `tradeShiftTV` or `EmSchedule_btnOpenShifts`, so they depend on the schedule opening on today. The expected rows on the requests screens are built from `DateTime.Today.ToString("ddd, MMMM dd, yyyy")`. The summary on `AddJohnsLateShift` states the assumption outright: John has no shift on a Sunday.

The fault is that the tests are tied to the calendar. On a day where the seed gives John or Emma a shift, the list counts and rows the tests assert on ("3 rows", "1 rows", the single requested-cover line) would pick up the seeded shift as well, or the new one would overlap it. I don't want to delete seeded data or change the seed for these tests. Other tests rely on that data, and other tests in this same round are being adjusted to live with whatever today holds. The better fix is to move the test shifts to a day that is known to be empty.

I will add a `Day` property: the next Saturday or Sunday strictly after today. If today is Saturday it gives tomorrow, Sunday. Otherwise it gives `6 - DayOfWeek` days on, which is the coming Saturday, and on a Sunday that means six days on. The premise is that neither John nor Emma has a seeded weekend shift. The Sunday comment backs this up, but the seed's Saturdays probably still need a look. Choosing a day after today also means the late shifts (21:00, 22:00) are never already under way or past when the test runs, which could happen if I kept using today late in the evening. Apart from the Saturday case, the day falls in the same Sunday-to-Saturday week the schedule loads first.

The schedule will no longer open on the test day, so I need a `ShowDay` helper that does what a user would do. It taps `EmSchedule_ivCalendar`, types the date into `datepicker` as yyyy-MM-dd, taps `btn_ok` and waits. Each of the three tests calls it right after opening SCHEDULE. This puts the app's own date navigation in the path, which handles the Saturday-to-Sunday case that crosses into the next week, and it doesn't depend on how the first week happens to load. I prefer that to injecting a clock into the app, which would mean touching production code just for tests.

Everything else that used today moves to `Day`: the `ScheduleDetail` records with their `Date`, `TimeIn` and `TimeOut`, the `TimeClockSchedule` start and end times, and the expected date text in the two `Assert.Contains` checks on the requests screens. The cleanup in the finally blocks works by schedule ID and shift, so it should keep working unchanged. One edge case is that `Day` is computed each time it is read, so a run that crosses midnight could see two different days. I accept that small risk because the property stays simple. The summary on `AddJohnsLateShift` needs rewording so it no longer mentions Sunday.

The tests should still pin down the visible outcome. After picking the day, the cover flow should list three employees, and its request row should show `Day`'s date with 10:00 PM to 11:30 PM and 1.5 hours. The trade search for John should give one row. The open-shift list should have one row, and the pending open-shift request should show `Day`'s date with 9:00 PM to 11:00 PM. All of this should hold on any day of the week.